The economy test that builds up coins and checks the coin label after a building upgrade never checks the per-second income display. So a regression in that rate after the flow could go unnoticed. The test should also assert that the rate label reads "2.50/s" at that point. The label's path is currently declared separately inside two other tests and should be shared so all three use one definition.

The test around line 125 runs a building flow. At the end it asserts that the upgrade coin element on One is hidden. It also checks that the Coin label equals BigInt(BuildCoin).GetUnitText(), that BuildCoin exceeds 10100, and that EngineLoop.Errors is empty. Nothing there looks at the Moneys/Labels rate readout. Two other tests already read it: UpgradesPanelBuysOneAndAllOnCoinAndAngelTabs and PerSecondRateCountsLevelBonusesAndAngelsAsTheBuildingEarnsThem. Each declares its own local const Rate with the same path. If I add a third copy of that string, any change to the path would need editing in three places.

I'll lift Rate to a class-level const next to Coin, One and Two, and delete the two local copies. Those two tests keep reading the same path through the shared name, so they behave exactly as before. Then I'll add an assertion that run.Label(Rate) equals "2.50/s" just before the errors check. That pins the formatted per-second income, including the two-decimal format and the "/s" suffix, at the end of that flow. I'll put it after the coin checks so a failure points clearly at the rate display.